When the realtime connection drops during a battle, the game does not recover properly. The retry is kicked off from the socket callback rather than the main thread, so it may not start at all. Even when a new connection is made, it wipes the battle-started and chest-animation state as if a fresh match were beginning. Opponent actions also arrive on the socket thread while the frame loop is reading the same list, which can corrupt it or lose actions. A mid-battle disconnect should resume the running battle cleanly, and every opponent action should be applied.

When the client state callback reports a problem while `IsBattleStarted` is true, it sets `resumeConnection` and calls `StartCoroutine(PomeloCoroutine())` right there. That callback runs on the socket thread, and Unity's coroutine API belongs to the main thread. The code already has a pattern for this: flags like `startSearch` and `loadArena` are set from callbacks and acted on in `Update`. I'll follow it with a new `reconnect` flag. The callback sets it, and `Update` clears it and starts the coroutine. `Update` already has a branch that clears `resumeConnection` and starts `PomeloCoroutine`. I still need to look at what condition guards it, to be sure the two paths can't both fire for one drop and open two connections.

The second problem is in the `initClient` callback. It always resets `IsBattleStarted` and `ShowChestAnimation` before matchmaking, so a resumed connection forgets it was mid-battle. I'll skip that reset when `resumeConnection` is set, so only fresh connections start clean. This depends on `resumeConnection` still being true when the init callback runs. Since `Update`'s existing branch clears it, I need to check the ordering there and confirm that a resumed session doesn't get its flags wiped anyway.

`actions` is appended to from the socket handlers for move, dark elixir and chat, while `Update` counts and consumes it. The handling comment says it takes at most one queued action per frame, oldest first. I'll lock `actions` around each add and around the whole check-and-consume block in `Update`, so the count and removal stay consistent. The lock is held only while one action is handled, so the socket thread waits at most that long. A test should drop the connection mid-battle and check three things: the battle resumes with `IsBattleStarted` still true, only one reconnect is started, and actions pushed from a background thread are all applied in order.